Submitting an Examverse quiz and uploading answers do not reliably count as successful even when the server accepts them. The submit confirmation and onSuccess callback may not fire, and answered questions may stay in the pending upload list and be posted again. Accepted submissions and answers should be recognised as successes, so the quiz flow completes and pending answers clear.

Both Examverse posts, the quiz submit and the per-question answer upload, call WebUtilities.AsyncMakeGenericPostRequest with string as the reply type, and their success lambdas take a string. The server answers with a JSON envelope, not a bare string. WebUtilities probably parses the body into the requested type, and a plain string is not something that parse can fill. So the success path may not be reached. onSuccess is then not invoked after submitting, and RemoveFromPendingPostList is never called for an uploaded question, which leaves it pending for a retry. How WebUtilities handles each reply shape still needs a look to be sure.

I'll request the reply as GenericResponceData, the shared envelope type, in both calls and change the lambda parameter types to match. That way the JSON parses and the existing success handling runs unchanged. I don't want to special-case string inside WebUtilities, since other callers depend on typed parsing. The success bodies don't read the reply, so an envelope without data should still count as success. A test should pin down that a data-less reply reaches the success callback.